The avatar upload action in this controller is hard to read. The uploaded file's stored name is held in a variable called `text`, and the string built from the file's first two bytes is called `text2`. Anyone reviewing or changing the image-type check has to trace those values back to find out what they hold. I'd like the local names to say what each value is, so the upload and validation flow reads clearly. The action should behave exactly as it does now.

The action builds a stored name from `Path.GetFileName(userId)`, an underscore and the posted file name, and saves the upload under `folderPath`. It then reopens the file, reads its first two bytes, and appends each byte's decimal string to a second string. It accepts the upload only if that string equals "255216", "7173", "6677" or "13780" and the extension is one of .jpg, .jpeg, .gif, .bmp or .png. On success it stores the path in `Session["FilePath"]` and returns 200 with "上传成功". Otherwise it deletes the file and returns 500 with "图片非法". The problem is naming: `text` and `text2` say nothing about what they hold, and both are used in several places.

I'll rename `text` to `avatarName` because it is the stored avatar file name, and `text2` to `fileHeader` because it is the leading-byte signature. I'm keeping this to a rename rather than pulling the header read or the allowed lists into helpers. Restructuring would mix behavior risk into what should be a readability-only step, and the reads, comparisons and messages stay exactly as they are. Every use has to change together: the save, the `FileStream` open, the `GetExtension` call, the session value and the delete. A missed one would fail to compile. Both names are local, so nothing outside the method needs to change.

Tests should show that behavior is the same as before. A PNG or JPEG with a matching extension should still return 200, give the same message and set `FilePath` to `folderPath` plus the user-prefixed name. A file whose header or extension doesn't match should still return 500 with "图片非法" and leave no file behind.